The visual element code reads several members of the shared `Commands` object through names that say nothing about their role: `zj`, `zl`, `bbh`, `zm` and `zt`. Anyone reading the drawing, geometry or initialisation logic has to work out what each flag or buffer means. Comments like "reapplied only when zl is false" only restate the puzzle. I want these members to have descriptive names, used the same way in every element that touches them, so the branching is readable. Behaviour must stay exactly as it is. This is a readability fix only.

Every visual element reaches into `context.Visuelembase.Commands` for a handful of members. The constructor sets the element's text layout to `Commands.zj`, and a comment there says it is a shared default style, not a copy, that `CreateMultipleUsageInstances` must replace before any field is written. The paint routine checks `zl` and `bbh` to decide whether to draw text at all. `bbh` alone chooses between `ChartMath.bcm`, which draws by namespace and text-list id, and `ChartMath.rz`, which draws already formatted caption text. Both of those calls get `zm` as an argument. The rotation reapply condition depends on `zl == false`. In `SetVisualisation`, a `ClientDataHandle` of -1 becomes 0 only when `zl` is true. A slider-like element elsewhere also reads `zt` as the character buffer for its tooltip when a tooltip element exists.

The code is not broken. The problem is that none of these names tells the reader anything. Someone changing the text path has to reverse-engineer `bbh` from the fact that it picks between two ChartMath calls. The existing comments just repeat the opaque names back. So I want names that match how each member is used. `zj` becomes `Texts`, since it is the default text style object. `zl` becomes `IsRunning`, because it gates geometry recomputation and client handle setup. `bbh` becomes `IsDirty`, which selects the text-list drawing path. `zm` becomes `IsPaused`, the boolean passed through to ChartMath. `zt` becomes `SourceBuffer`, the character source used when a tooltip element exists. These names come from reading the call sites. I cannot verify the deeper intent of each flag, so I keep the rename mechanical and add no new meaning.

I considered keeping the old members and adding descriptive aliases next to them. That would leave two spellings for the same state, and call sites would drift between them. These members are probably only consumed inside this generated visu layer, so renaming them in place is simpler. Every reader then sees one name, and the compiler catches any call site I miss.

Beyond this file, the declarations on the `Commands` type have to be renamed. Every element that reads these members must follow: the line/polygon element, the bar/slider element, the handler-side element, and probably more I still need to sweep. Some comments still name the old members, for example "Ct.bbh setting chooses…" and "unless Ct.zl is set…". They need a look so they don't point at names that no longer exist. Searching the whole project for each old identifier, as whole-word matches, is the way to be sure nothing compiles against a stale name.

The main edge case is `Texts`. It is shared, and the constructor assigns it by reference. The rename must not turn that assignment into a copy, or the comment about `CreateMultipleUsageInstances` would stop being true. Operator usage must also stay the same. The paint check uses non-short-circuit `|` between `IsRunning` and `IsDirty`, and the rotation condition mixes `|` and `&`. I'm only swapping member names, so evaluation order and truth tables stay the same.

For tests, I want behaviour pinned to the new names. With `IsDirty` true, the text path calls `bcm`. With it false, it calls `Caa` then `rz`. The value of `IsPaused` should reach both calls unchanged. With `IsRunning` true, `SetVisualisation` moves a `ClientDataHandle` of -1 to 0, and with it false the handle stays -1. With both `IsRunning` and `IsDirty` false, paint skips the text block. A freshly constructed element's `TextLayout` should be the same instance as `Commands.Texts`, not an equal copy.